The code already lives under the Autodesk.Pelvotor namespaces, but ModelItemEnumerableCollection still names Autodesk.Navisworks in several places. Its XML doc cref targets for ModelItem and Search.SelectAll point at the old namespace, so the generated docs break or mislead. Its ToString also returns "Autodesk.Navisworks.Api.ModelItemEnumerableCollection", a type name that does not exist in this assembly. Anyone reading the docs or logging a collection sees the wrong namespace. Every reference should use Autodesk.Pelvotor.Api so docs and runtime output match the real types.

ModelItemEnumerableCollection is declared in namespace Autodesk.Pelvotor.Api, yet its summary, remarks and the doc for the first-item accessor use cref values like Autodesk.Navisworks.Api.ModelItem and Autodesk.Navisworks.Api.Search.SelectAll. Those fully qualified names do not resolve against the Pelvotor types, so the doc tooling either warns or links to nothing. ToString is worse. It returns a fixed literal, "Autodesk.Navisworks.Api.ModelItemEnumerableCollection", not something from GetType(), so the leftover namespace reaches runtime output. The cause is a namespace rename that left the strings and doc comments alone.

I could rewrite ToString to use GetType().FullName and drop the literal. The existing comment says the name is deliberately fixed, and a derived class without its own override reports the base name. Switching to GetType() would change what derived classes print, and that is a behaviour change outside this fix. So I keep the literal and correct only its namespace. I replace each cref's prefix with Autodesk.Pelvotor.Api rather than shortening it to a bare name, which keeps the existing style.

This is the same sweep being made across other files. One is the Rule list docs. Another is the closing namespace comments in the Interop wrappers. Another is a FullName comparison against "Autodesk.Pelvotor.Internal.ApiImplementation.AutodeskCopyrightAttribute". Other literals in the project probably still carry the old name and need a search. A test should assert that ToString on a derived collection that does not override it returns exactly "Autodesk.Pelvotor.Api.ModelItemEnumerableCollection". A documentation build should also run with no unresolved cref warnings for this class.